The body-shape model names in BodyFit, First and Second, say nothing about which model they stand for. To learn that First is the default for body shape 0 and Second is the feminine model for body shape 1, a reader has to open their doc comments. The same opaque names turn up in the plugin setup, in BuiltPiece's centre lookup and in the rule tests, so each of those call sites is hard to read. I want names that say what each model is. The model strings and behaviour must stay exactly as they are.

BodyFit holds three string constants: "model" for body shape 0 and the fallback, "model_F" for body shape 1, and a Slim constant. The shown-model choice works as follows. It returns the first constant when bodyShape isn't 1, then checks for the slim model, then returns Second if the holder has such a child and First otherwise. Shown also starts out as First. The doc comments already describe the roles: "the default" and the model for body shape 1, which is the feminine shape. The names just don't say so. Slim is already named for what it is, so renaming the other two to Default and Feminine brings all three in line.

I'm renaming the constants rather than adding aliases next to the old names. Two names for the same string would leave readers wondering whether they differ. The constant values stay "model" and "model_F". Those strings are child transform names that the model lookup and the placeholder cubes depend on, so changing them would break the Find calls. Because BodyFit is internal, every use is inside this assembly, and the compiler will flag any I miss. The uses include the model loop in JewelryPlugin, the fallback in BuiltPiece.CentreFromJoint that keeps its comment about needing a default-model entry, and the tests.

In the rule tests I only substitute the new names. The assertions keep the same expectations. "model" is shown at first and is still shown 0.5 seconds after SetModel(1). It switches to "model_F" after another 0.6, and becomes "model_FF" once the Feminine Figure plugin is registered. CentreFromJoint gives 0.25 for the measured feminine model, and falls back to the default centre, giving 0.5, for the unmeasured Slim model.